In the level registry's biome selection, the dictionary that feeds the biome choice is called `large`, and a comment speaks of "large-tile counts". Nothing about it is large. It simply holds per-surface tile counts, with border tiles counted as the host surface instead of concrete. The misleading name makes the biome logic hard to follow. Rename it and reword the comment to say what the counts are for, with no change in behaviour.

Right now two dictionaries are built side by side. `shown` and `large` get the same road-tile counts, where an empty or unknown road key falls back to `host`. They differ only in where border tiles go: `shown` adds `map.BorderTiles` to `concrete`, and `large` adds them to `host`. The biome loop then goes through `large`. It picks the entry with the highest count above `most`, which starts at 4, and skips surfaces that `IsIgnoredForLook` rejects or that fail `hasTheme`. Ties keep the first surface seen because the comparison is strictly greater-than. So the dictionary really means "counts used for picking the biome", and the comment's "large-tile counts" suggests a tile-size idea that the code doesn't have.

I'll rename it to `forBiome` at its declaration, both `AddCount` calls and the foreach. I'll also reword the threshold comment to say a surface needs more than 4 tiles. This is only a rename, so it can't change behaviour. The threshold, the tie rule and the filters all stay as they are. The name is a local variable, so nothing outside the method depends on it. Existing tests on biome choice should pass unchanged: border tiles pushing the host over the threshold, and a tie keeping the first surface.